Workspace splitter positions are saved under one key per splitter, no matter whether the window is in tall mode or normal mode. A layout tuned in one mode therefore overwrites the layout for the other. Double-clicking a splitter to restore its defaults then stores those defaults over the other mode's sizes as well. Each mode should keep its own splitter sizes, including after a double-click reset, so that switching between tall and normal brings back the layout last used in that mode. The app-desktop Windows-version check flag also needs to be reachable outside this one instance.

When a splitter is double-clicked, the handler looks up the defaults captured in `m_splitterDefaults` when the template loaded. It writes them into the two neighbouring column widths, or row heights for a horizontal splitter, as star lengths. It then persists both values through `SessionHandler.GetSessionHandler().SetAttribute` in the "workspace_splitters" group. The keys are `SelectedInterfaceSlot.SavePrefix` + "splitter_first_" or "splitter_second_" + the splitter index. Nothing in the key says which layout mode the window is in. The same splitter index in tall and normal layouts resolves to the same stored value, even though the grids probably want quite different proportions in each mode.

The fix is to put the mode into the key. I will insert `(TallMode ? "tall" : "normal")` and an underscore between the "splitter_first_"/"splitter_second_" part and the index, in both the column branch and the row branch. Prefix, group name and index stay as they are, so slots remain separated by `SavePrefix` exactly as before. I considered a separate attribute group per mode instead. Keeping one group and changing only the key is smaller, and every splitter entry stays in one place.

The double-click path is only one writer. Whatever saves sizes after a drag, and whatever reads them back when a template loads or the mode toggles, must build exactly the same key. If they don't, the reset writes to keys nobody reads, or reads miss the values just written. I still need to look at those sites. Sizes already stored under the old mode-less keys will no longer be found. Those splitters will probably fall back to template defaults once. That seems acceptable, but it is worth confirming that the load path tolerates a missing attribute.

Two smaller things travel with this. `m_winVersionCheckForAppDesk` becomes `internal static` rather than a private instance field. The app-desktop Windows-version check then becomes one process-wide setting that other code in the assembly can read or clear, instead of state held per instance. Any instance code that assigns it will now affect all instances, which I should keep in mind. The using directives also change: `Components.UI.Styles` comes in and `Modules.UI.Widgets.Routers` goes out. I need to check that nothing left in this file still depends on the removed namespace.

A test should set `TallMode` true, double-click a vertical and a horizontal splitter, and check that the values land under the "tall" keys for both first and second. It should confirm the "normal" keys stay untouched, then repeat the check with the mode reversed. It should also check that the stored numbers equal the defaults from `m_splitterDefaults`. Finally, it should confirm that switching modes after saving restores each mode's own proportions rather than the other mode's.